Virtual grid sub-components that carry a stored Diffuser_Elevation end up at the wrong height when the host level is not at zero, because the stored value is level-relative. Regenerating the grid can also crash when the grid info or grid object is missing, and it deletes group entries that should be kept. Placement should respect level offsets, and cleanup should keep the right elements without failing.

When a sub-component has a Diffuser_Elevation value that differs from _gridInfo.Diffuser_Elevation, the code builds a new XYZ and uses that raw elevation directly as the Z coordinate. Diffuser_Elevation is probably stored relative to the element's level, so on any level with a non-zero Elevation the point lands too low or too high, and the following check that the element still sits inside the space is then run against the wrong height. I want to get the level with ElementInfoCS.GetLevel(vgSubComponent) and add its Elevation, using 0 when no level comes back so elements without a level behave as they do now. Also, that block reads _gridInfo and presumably _vGrid, and nothing guards them. I'll add null checks to the existing isVGSubComponentParameterValue condition rather than wrap the block in another try.

In the backwards cleanup loop over groupIds, the existence test checks vgGroupElements, but the ids to keep are probably the ones in vvgElements. As a result, valid entries get deleted or stale ones stay. I still need to confirm what each collection holds. Tests should place a diffuser on a raised level and check its final Z, run with _gridInfo null without an exception, and check that only orphaned ids are deleted.